Locating the "cads" folder from CadsRcPath only works when the path uses backslashes. On systems that use forward slashes, the folder is never found, and the log and ErrorLog folders end up relative to the current directory. The search should work on any platform's directory separator.

Right now the code takes the directory of CadsRcPath, lowercases it, and calls LastIndexOf on the literal @"\cads\". It uses the last match so that a path containing the segment more than once keeps only the final one. With forward slashes that literal never matches, so cadsIndex comes back negative. The `cadsIndex <= 0` branch then gives an empty path, and the log folders fall back to the current directory. I'll build the needle from Path.DirectorySeparatorChar around "cads". Keeping LastIndexOf and the `<= 0` check leaves the fallback behaviour the same.

The tests need a real cads segment to exercise this. So the shared test host should create Folder/cads/rc with Path.Combine and set CadsRcPath to that directory plus a trailing separator. The trailing separator matters because GetDirectoryName drops the last segment, which must leave "...cads/rc". It's probably worth checking that the log and ErrorLog folders land under the cads parent when the host runs on a non-Windows machine.